The binding loop in GameContext and the Derives helper use brace-less loop and if bodies, and the summary on Forget() is squeezed onto one line. This is out of step with the braced, multi-line style used elsewhere and makes it easy to add a statement that silently falls outside a body. The code should be reformatted to match the style, with no change in behaviour.

GameContext walks the types of its own assembly and the GameView assembly. Any concrete, non-generic-definition type that is a BaseSignal, or that derives from ConfigModel<> or StateModel<>, gets bound as a singleton. Derives climbs the BaseType chain looking for a matching generic type definition. Both the foreach/if pair and the for/if pair carry their bodies without braces, so one extra line would change what the loop does. The doc comment on Forget sits on a single line, unlike the expanded form of summary comments.

I'm putting braces around every loop and conditional body and expanding the summary onto three lines. I'm keeping the logic exactly as it is, including the `return false` fallthrough and the conditions, rather than refactoring to LINQ or restructuring the type filter, because the goal is purely consistent style. Nothing else depends on layout. The other changed files are probably the same kind of cleanup. The test that matters is that the same set of types still ends up bound as singletons and that Forget still clears Context.